When the RP command code check marks the inserted packet sequence sub-test as inconclusive, the later packet-sequence check overwrites it with PASS whenever only one sequence is observed. An inconclusive verdict should survive, so reports don't claim a pass that the earlier check rejected.

Right now the packet-sequence block always sets the result and description of subQiTest_InsertedPktSeq. Its own comment says it supersedes the RP command code check above. If pktSeqObserved.Count is greater than 1, it sets INCONCLUSIVE. Otherwise it unconditionally sets PASS and a description with the time of observed.First(). As a result, an INCONCLUSIVE verdict from the earlier check, and its explanation, gets silently replaced. The fix is to guard only the PASS branch so it runs when the current TestResult is not already INCONCLUSIVE. I keep the INCONCLUSIVE branch as it is, since writing inconclusive over inconclusive loses nothing except the earlier description. That is acceptable, because the multi-sequence failure is also a valid reason. I also update the comment so it states this precedence.

A test should set up a capture where the RP command code check yields INCONCLUSIVE and exactly one sequence is observed. It should assert the sub-test stays INCONCLUSIVE and keeps the earlier description. It should also confirm that a clean capture still passes and that multiple sequences still give INCONCLUSIVE. The earlier block probably also sets other results such as FAIL, which the new guard would still overwrite with PASS. That needs a look.